TouchSense mice (for example the Logitech iFeel mouse) that have been bound to WinUSB for PadForge do not appear in the engine's device list. The TouchSense backend therefore has no row to show or map, and there is no shared open channel for it to buzz through. Each such mouse should show up as a mouse row after a device refresh, over the same channel the backend uses for its effects. The row should stay put across refreshes without reopening the device. When the mouse is given back to Windows, its row should go and its channel should be closed and forgotten.

SweepCommonRows in InputManager already keeps several families of rows in step with the hardware. The Falcons run through _falcons. Peripheral units follow the lighting snapshot. The PadForge touchpads are looked for when _touchpadsStale is set, and RefreshDevices sets that flag. TouchSense mice bound to WinUSB get no equivalent handling today, so they never become rows. Without a row there is also nowhere to keep an open channel that the TouchSense backend could find. If the backend opened its own handle, it would compete with any reader for the same WinUSB interface.

I am following the touchpad pattern. I add a volatile _touchSenseStale flag that starts true, so the first poll looks, and RefreshDevices sets it again. When the flag is set, SweepCommonRows clears it and calls FindTouchSenseMice. A null result means the bus could not be read. In that case I do nothing: removing every TouchSense row on a failed read would be wrong. Keeping this on the stale flag, rather than every sweep, avoids enumerating USB on each poll. The lookup, the opener and the TouchSenseChannels registry are internal settable properties defaulting to TouchSenseBinding.FindBound, TouchSenseChannel.Open and TouchSenseChannels.Shared. That lets a test substitute all three.

SweepTouchSenseMice works in two passes. First it walks _discovery.Devices and closes any TouchSenseMouseDevice whose identity is not produced by TouchSenseMouseDevice.IdentityFor for any bound path. Before RemoveRow, it calls Forget on that row's channel when the channel is an IWinUsbChannel. I expect Forget to dispose the channel and drop it from the registry, which the test checks. Second, it opens each bound mouse that has no row yet. Several edge cases shape that step:
- An existing row is left alone, so a refresh does not reopen the device.
- TryBeginOpen/EndOpen bracket the open in a try/finally, so a concurrent opener, probably the backend, never opens the same path twice, and an exception cannot leave the path stuck as "opening".
- The opener can return null, or a channel that is not an ITouchSenseChannel. The latter is disposed and skipped.

Only after a successful open do I Publish the channel and add the row built over it. This way the backend's Find returns exactly the row's channel.

Other files need a look. TouchSenseMouseDevice, TouchSenseChannels with its Publish, Forget, Find and open bracket, and TouchSenseBinding have to exist with these shapes. The backend should look channels up through the registry. The summary on SweepCommonRows gains a sentence about the TouchSense mice.

The test should pin down three things:
- After the first Poll, there is one TouchSenseMouseDevice at IdentityFor(path), and its Channel is the single channel that was opened and is the one channels.Find(path) returns.
- After RefreshDevices and Poll, the same row object remains and nothing was opened a second time.
- After clearing the bound list and refreshing, the row is gone, the channel is eventually closed, and Find returns null.